When the public settings are written while the address and timeout text fields are still empty, as they are before any read, the write fails before anything is sent to the device. An empty text, or a row of another data type, should simply write 0, and the write should go ahead.

In the write path for the public info, each row from index 1 onward takes two bytes at offset 2 + 2 * i of the 11-register image. The per-row buffer, valueBytes, starts out as a one-byte array. A "Tb" row with text replaces it, and so do "Cb" and "CbR" rows through SelectedID. An empty text, or another data type, probably leaves the default in place. Reading or copying two bytes from a one-byte array then fails. The try block catches it, so the send is never reached.

Giving the default two bytes, both zero, matches the slot width. Empty and unknown rows then write 0 without extra branches. I prefer that to adding a separate empty-text check, which would still miss other data types. I also want the method comment to say that an empty text or another type writes 0.

A test should set every row's SelectedID to 0, leave the text rows empty, and call SetCurrentPageDatas(0). With no port open the send fails. That failure should be reported under the write's tag, 0x78, and the report proves the write got as far as the send.